The rule for which level buttons count as locked, meaning their image shows the locked sprite, is written out three times: twice in the test for locked level buttons and once in the menu text of the screen description. The rule should live in one place. That way the menu screen report and the test always agree and only one spot needs editing if the rule changes.

Right now `Program.Screen()` builds its menu line by filtering `Scenes.buttons` on whether the `Image` sprite equals `Scenes.locked` and then projecting `LevelNumber`. The test `LevelButtonsAboveTheUnlockedCountShowTheLockedSprite` repeats that same LINQ chain twice, spelling out `UnityEngine.UI.Image` in full. If the locked rule ever changes, the test could end up checking a different rule from the one the screen report uses. I'll pull the query into a public static `LockedLevels()` on `Program` that returns `IEnumerable<int>`. That means `Program` needs `System.Collections.Generic`. Both `Screen()` and the test will call it.

Returning a lazy enumerable is fine. `string.Join` and `Assert.Equal` both enumerate it, and `Do("menu")` runs before each call, so the buttons are fresh. The test keeps pinning the same facts. After the menu loads with defaults, levels 2 through 21 are locked. Once `LevelsUnlocked` is set to 5 and the menu reloads, levels 6 through 21 are locked. The ordering follows `Scenes.buttons`.